When the bloody bat summon spawns its pair of bats, the second bat is offset by the gold-randomness setting rather than mirroring the first bat's position. Meanwhile, gold drops ignore that setting and use a fixed ±20% spread. Both should behave as intended.

Right now the summon branch creates two Summoned_bat_bloody monsters. One is at the transform position plus -0.2 on x, and the other is at plus GoldRandomInterval on x. That field has nothing to do with spawn placement, so the symmetry depends on whatever the gold setting happens to be. It looks like the name slipped into the wrong call. I'll give the second bat a fixed +0.2 so the pair sits evenly on both sides.

The death drop has the opposite problem. It calls DropGold with Gold times Random.Range(0.8f, 1.2f), which is hardcoded, so changing GoldRandomInterval does nothing. I'll use 1 minus and 1 plus GoldRandomInterval as the range and keep the CeilToInt rounding and the true flag. The comment above it promises ±20 percent with an example of 10 giving 8 to 12. That only stays true if GoldRandomInterval is 0.2, so I need to check the field's value and fix the comment if it differs. A value of 1 or more would let the lower bound reach zero or below, so the field's range deserves a look. A test should check that both bats spawn at ±0.2 regardless of GoldRandomInterval, and that dropped gold stays within the ceil of Gold times those bounds.